ClusterExtract and ClusterReplace ignore the last record of a .mrk file that doesn't end with a blank line. A selected final record is never extracted, and its replacements are never applied. The final record should be handled the same as every other record, whether or not the file ends with a blank line.

In the extract loop, the record-closing check (sLine.Trim().Length == 0 || ms.Peek() == -1) sits inside the else branch. That branch is reached only for blank lines, which the code's own comment admits. So when the file's last line is a field, it gets appended to sRecord and the loop then ends without ever running the close logic. The selected record is dropped. ClusterReplace has the same structure, so its replacements for that final record are lost too.

The smallest fix is to turn that else into a standalone if. Then the close check runs after a non-blank line has been appended, and the end-of-stream case finally takes effect. I prefer this to adding a separate flush after the loop because it reuses the existing logic. The line must be appended before closing. That is the opposite of the build-new-field loop, whose comment says the last line is not added to the record. The other editing paths probably need the same fix; their tests are being added alongside. My test writes Mrk.Two without its trailing blank line. It checks that extracting record 2 returns exactly that record, and that replacing "A note." with "B note." in record 2 lands.